The fitting-weight settings in this window no longer match the rules model. The fitting mode has been renamed elsewhere, with the "Allowance" case now stated explicitly as an allowance folded into the straight run, so the window stops compiling. The "Allowance" and "Estimate" radio buttons should keep working against the renamed mode. Checking one should store the matching mode, and loading rules should check the right button, so users see no change in behaviour.

The window has two radio buttons, _allowance and _estimate. Their Checked handlers call Edit to set r.FittingMode to a value of FittingWeightMode. When rules load, each button's IsChecked comes from comparing rules.FittingMode against the same enum. The rules' FittingMode property is probably now typed as FittingCountRule, whose members are InStraightAllowance and Estimate. The old references no longer resolve. This looks like part of a wider naming pass: the open-ends window makes similar renames to EndElementKind.Curve, EndScope.ActiveView and EndScope.LevelsAndWorksets.

The fix is a direct swap. Allowance maps to InStraightAllowance and Estimate stays Estimate, in both the handlers and the load path. Both places must change together, or the saved mode and the displayed button drift apart. I could add a conversion layer between the old and new enums, but with a single property on the rules that only adds indirection. I'm keeping the button labels and names as they are, so nothing changes for users. Other users of FittingWeightMode, such as serialization of stored rules and the weight calculation, still need a look. If the enum's numeric values or names are persisted, existing settings files could map to the wrong mode. A test should pin down two things: checking each button stores the expected FittingCountRule, and loading each mode checks exactly one matching button.